When a file transfer in the server explorer fails, the tool acts as if nothing went wrong. During an upload, a failed chunk leaves the current file's processing but the rest of that file's handling still runs. One failure case does not even record that an error happened. For downloads, errors are swallowed and the user still gets the "Download beendet" tooltip saying all files completed. Failed transfers should stop that file's processing and be remembered as failures, and the download completion notice should only appear when every file actually came through. Also check the request sent when a download finishes.

In the upload path, the per-file work sits inside a try with an empty catch and a finally that removes the list entry through the Invoke helper. Inside that try there are three failure exits: an exception from the transfer (exError set), a null _transferInfo, and a _transferInfo carrying an _Error. Each one shows a tooltip and then does `break`. The break only leaves the inner loop, so whatever follows it in the try still runs for a file that did not finish. The first branch also never sets fError. The download loop has no error flag at all. Its catch is empty, so the final "Download beendet" tooltip shows no matter what happened.

I'll turn each `break` into `fError = true; throw new Exception();`. That lands in the existing catch and then the finally. The rest of the per-file handling is skipped, and the list entry is still removed, which is what the finally is for. Throwing fits better than adding fError checks after the loop, because the try/catch/finally already gives one exit path. The tooltips stay where they are, since they carry the specific error text. I'll also set fError in both catches, so unexpected exceptions count as failures too. Download gets its own local fError, and the completion tooltip becomes `_showToolTip && !fError`. The upload side probably already gates its own success message on fError, but I need to check that.

The request sent after the download loop currently uses CurrentAction.Action.Untrusted. It should use Action.Stream, which is probably what the transfer paths are meant to report. I should compare it with what the upload side sends.

A test should cover three things. A forced chunk error, and a null _transferInfo, during upload both mark the run as failed and still clear the list entry. A download that throws mid-file suppresses the completion tooltip. A clean download still shows it.